Several of the meter calibration and table screens open and send their commands, but they do not show the meter's answers. The ADC reference calibration dialog never shows the gas sensor counts. The Set Span screen sends read,7 but leaves its sensor reading label empty. The orphan-screen tests only check that commands went out on the serial log, so they miss this. The screens should show the returned values: sensor counts, the reconfiguration labels and the export listing. The tests should check what the user actually sees, and they should also cover the UGT Export screen.

Today the ADC reference calibration path in MainForm queues mw,1000,1, write,9,10962 and write,4,Y and then shows ADCReferenceCal. Its display timer is never started, so nothing polls the gas sensor and lblGSTreadingC keeps no counts. In ComPorts, the reply handler deals with j = 6 (sensor counts) but has no branch for j = 7. So when USetSpan sends read,7, the reply is parsed nowhere and lblSensReading stays blank. Both bugs stayed hidden because the tests wait for "!11,write,4,Y" or "!11,read,7" in SimLog, which proves the request was sent and says nothing about the screen.

For the fix, I start ADCReferenceCal.Timer1 with a 1000 ms interval just before ShowDialog. That way the dialog's own timer does the read,8 polling, and I don't push extra reads through the queue. For span, I add a j = 7 branch in ComPorts that takes the text after the colon, the same way the j = 6 branch does. I guard it with MainForm.USetSpanActive so a stray read,7 reply cannot touch a form that is not open. If the reply has no colon, InStr returns 0 and the label is left alone.

The tests should pin down the visible outcome. For ADC, the test waits until Val of lblGSTreadingC is above zero. For span, it waits until Val of lblSensReading is above zero. For UGTReconfiguration, it waits until labels(0) reads "Nitrogen", labels(7) reads "01-Jan-24" and GroupBox2 is enabled. That shows the fluid (300) and the date (308, the last read) reached the screen and that the form then moved on to accept the new range. Those values probably come from the gas table the simulator loads, so that setup needs a check.

The Export screen was not covered at all. I open it from ExportToolStripMenuItem1 and wait until Button3 is enabled and TextBox1 holds "300", a tab and "Nitrogen". The listing is only built after the last read (334), so this wait gets a longer 20000 timeout. Then I close it with Button2. All of this stays inside the existing Try, so the Finally that clears the gas table still runs.